This region's climate defaults still use the old seasonality, PET and month enum member names (max_summer, autumn_peak, Malfroy, lowercase month names). Every region should describe its climate with the same shared enum values, which now run from low to high bands and use capitalised month names, so that all regions can be compared. The phosphorus high-risk window must stay March to October, matching its displayed text.

Right now the region returns PETSeasonalityEnum.max_summer for SeasonalPET, RainSeasonalityEnum.autumn_peak for SeasonalRain and PETEnum.Malfroy for PET. GetPLossHighRiskMonths flags march through october using lowercase MonthEnum members. Each region seems to have used its own enum vocabulary: summer or winter peaks, Drought, Penman, abbreviated or lowercase months. That cannot be kept in step with a single shared set of enums. Going by the other region classes, the shared enums probably grade seasonality as Nonetoweak, Low, Moderate and High, and PET as annual bands such as Item801950mmyr. That name is unclear, but it probably encodes a mm/yr range. I will map this region to Moderate PET seasonality, Moderate rain seasonality and the Item801950mmyr PET band. That puts it with the comparable regions rather than keeping aliases for the old names.

The mapping loses some detail. "Peak in summer" and "peak in autumn" both become Moderate, so I need to check every other place that still branches on the old values. The month change only renames members and must not move the window. A test should check that exactly March through October are flagged, as the PhosphorousRiskMonths comment requires. It should also check that the three climate properties return the new values.